PrintfFormatter crashes when a format argument is null and the specifier is %s or %u. A null string argument should format like any other missing value rather than throw. Callers pass nullable values routinely, and one null should not break the whole formatting call.

In the 's' case the replacement comes from value.ToString(), so a null argument throws a NullReferenceException before precision truncation or padding runs. I'll switch to Convert.ToString(value), which returns an empty string for null and otherwise calls through to the object's ToString. A null argument then gets truncated and padded like an empty string. The 'u' case passes ToUnsignedValue(value) straight into FormatNumber. That helper probably doesn't expect null, so I'll guard it and pass null instead. I still need to confirm FormatNumber accepts a null value and what it outputs in that case, since the other numeric cases probably already hand it raw values, including null.

I'm not adding a check up front for all specifiers. That would change how 'c' and the numeric paths behave. Tests should cover %s with null, plain and with a width, and %u with null, to confirm neither throws and the output is the expected padded result.